The 2D element draw fragments each clear a different, unrelated draw restriction before creating their pen, for example LineLimitation, DC, Primary or Translation. In practice poly curves and other shapes can lose their dash pattern. Every shape should keep its dashes, and the namespace should move from PeltaTo to TrendX.

In internal_DrawPolyCurve the poly curve takes the restriction from context.GetDrawRestriction(delta), masks out DrawRestrictionGdi2D.LineLimitation, and passes the result to context.CreatePen. The shared intent is that a fragment's own pen should not be forced solid. That needs the solid-pen restriction cleared. Clearing line limitation leaves the solid-pen restriction in place, so the pen probably loses its dashes. The sibling fragments each clear some other flag, such as DC, Primary, EraserDependent, ClipPath or Translation, and these look like accidents rather than reasons.

So I mask out DrawRestrictionGdi2D.SolidPen here and in the other GDI and WPF fragments, and I update most comments to say why. The null-pen early return stays as it is. The file also has to move from the CyteNo.PeltaTo namespaces to CyteNo.TrendX, in both the using and the namespace declaration, to match the others. Fragments that used to drop a different flag will now keep it; whether that matters, such as RequiredRect on the ellipse, still needs a look. A test should check that a dashed pen on a poly curve still draws dashed when GetDrawRestriction includes SolidPen.